The desktop app does not build. Several view models refer to AppFirewallMode with different member names: AppAllow/AppBlock in one, AllowAll/NoInternetAccess/DownloadOnly in another, Blocked or AppFirewallModeBlocked elsewhere. Each one uses a different guess at how the enum is spelled. The firewall rules list in particular can't show, colour or filter rules by mode. I want every place that shows, colours, filters or sets a per-app firewall mode to use the one set of mode names the project actually defines. Labels, colours and filter behaviour should stay the same for users.

In this view model, ModeDisplay and ModeColor switch on Mode using members named AppAllow, AppBlock, AppLanOnly, AppInboundOnly and AppOutboundOnly. The FilterMode switch does the same for "Blocked", "Allowed", "LanOnly" and "Directional". The other view models disagree with these names and with each other. The process tree uses AllowAll/NoInternetAccess/LocalNetworkOnly. The prompt uses AllowAll/BlockAll. The dashboard uses Blocked, and the exit forensics code uses AppFirewallModeBlocked. Those can't all match one enum, so the app doesn't compile. The wire enum AppFirewallModeProto defines EnableAll, DisableAll, IncomingOnly, OutgoingOnly, LanOnly and FwDefault. The shared AppFirewallMode is probably meant to follow the same shape, because the gRPC client is moving to plain numeric casts between the proto and shared enums.

I'll settle on EnableAll, DisableAll, LanOnly, IncomingOnly and OutgoingOnly, and I'll map them one for one. AppAllow becomes EnableAll, AppBlock becomes DisableAll, and AppInboundOnly and AppOutboundOnly become IncomingOnly and OutgoingOnly. I could instead add aliases to the enum so the old names keep working. I won't, because that keeps several vocabularies alive and the cast-based mapping depends on one clean set. The strings and hex colours stay exactly as they are. The "Directional" filter still matches both incoming-only and outgoing-only, and "Temporary" still filters on Scope != RuleScope.Permanent, so only the enum references change.

The default arms matter too. Any mode not listed, such as the default or unset one, still shows "⚪ Default" with #95A5A6. The process tree view starts from AppFirewallMode.None. I still need to check that the shared enum really has None, and that its numbering lines up with the proto values (EnableAll = 0 and so on), because otherwise the casts in GrpcTelemetryClient will mislabel rules silently. Other call sites have to change together with this one: the process tree, the prompt, the dashboard (which also changes its scope to RuleScope.UntilAppQuits) and the exit forensics. Any XAML or converters that name the members probably need a look as well.

Tests should pin down that each of the five modes produces its current label and colour here. They should also cover unknown values falling back to the default. Each filter should select the right rules, with "Directional" picking up both directional modes. Finally, a round trip through the proto casts should keep every mode value intact.